The decontamination room trigger no longer compiles against the reworked player code. It still looks up the old Player component, and it reaches the settings manager through a name that no longer resolves here. It also reads the old View and ID members when it broadcasts a quarantine. The room needs to work as before. Entering it as a local, living, non-monster player outside of the outside area should still consume stamina, post the chat messages and, on the random roll, notify everyone that a player was quarantined.

Right now OnTriggerEnter2D bails out unless GameManager says we're not outside and PlayerStatus says the local player is neither a monster nor game-over. It also asks SettingsManager.Instance.CheckIfPlayerIsLocal with the collider's Player component. After that it consumes stamina and walks every object tagged "Player", fetching Player and reading sanitisable. When canDecontaminate holds, rng.Next(deconQuarantineChance) hits 0 and the component is not sanitisable, it sends MSG_PLAYER_QUARANTINED through PlayerNetworkController with component.View and component.ID. The player type has moved to PlayableEntity in Handlers.GameHandlers.PlayerHandlers, and its members are now PhotonView and Id, so every one of those references breaks.

The fix is a rename pass rather than any behavioural change. I add the using for the player handlers namespace and swap Player for PlayableEntity in both GetComponent calls. The RPC uses PhotonView and the payload's "PlayerID" uses Id, keeping the key string unchanged so receivers still parse it. For the settings lookup I write Managers.SettingsManager fully qualified instead of relying on a using. The file already imports Managers.GameManagers, so the short name probably resolves ambiguously or to the wrong type, and the qualification removes that doubt. I still need to confirm that CheckIfPlayerIsLocal on that class accepts a PlayableEntity.

The conditions, the chance roll, the message ids 4027 and 4028 and the channel 214 stay as they are. One existing edge remains: GetComponent can return null for a collider or tagged object without the component, and nothing here guards against that. A test should check three things. A non-local entity entering does nothing. A local eligible player consumes stamina. When the roll is forced to 0 and the target is not sanitisable, exactly one quarantine broadcast goes out carrying that entity's Id.